The filter predicate OnlyVisibleNodesFilter takes a parameter named `obj`, which tells a reader nothing about what the argument is. Rename it to something descriptive so the filter reads clearly. Keep the name consistent wherever this filter is defined, and leave behavior unchanged.

OnlyVisibleNodesFilter is a static predicate that takes `obj`. It tries to cast the argument to ImportConfigurationTreeViewNodeViewModel with `as`. If the cast yields null, it returns true, so non-node items such as the disabled "Enter Custom Action..." placeholder always pass through. The name `obj` only restates the type. Since the argument is an element of a filtered collection view, `item` describes it better. The same method exists in another view model class, and I want both versions to read the same.

This is purely a rename. I change the parameter declaration and its single use in the cast, in both places. The comments and the null check stay as they are. The method is private and static and is probably passed as a delegate, so callers bind by signature and nothing outside the method needs to change. Existing filtering tests should still pass: non-node items are shown, and node visibility is unchanged.